The passive-ability base constructors now take an extra trailing argument, so ConditionalOnModHeal no longer compiles. It needs to build again against the new base signature and behave as it did before, with no extra value supplied. This matters because heal-modifying passives depend on it.

ConditionalOnModHeal has two constructors that chain to its base. The public one passes name and alignment. The protected one passes name, alignment and a ushort id. The base class constructors have changed elsewhere to accept one more trailing parameter. I have not confirmed what that parameter means, but the other changes probably use it for an optional extra per-ability value. Since this passive defines nothing of the kind, the clearest fix is to pass null explicitly from both constructors. That keeps the rest of the constructor bodies unchanged. It also avoids adding a new parameter to ConditionalOnModHeal, which would ripple out to every caller that builds one.

I could instead give the base parameter a default value. But the other affected subclasses probably need the same explicit call, so for now I keep the base signature as it is. I should check that null is actually a valid argument for the base and does not hit a null check or cause a null dereference later. A test should construct the ability through both constructors and confirm that ReceiveEffect, DealEffect, IncludePets and the pair validators still match what was passed in.